When exporting to Excel fails partway, the hidden Excel instance started for the export stays running in the background. Each failed export can leave another invisible Excel process behind. An error during export should still show the message, but it should also close that Excel instance.

Right now the Excel Application object is declared inside the try block and created there with Visible set to false. If anything throws after that point (adding the workbook, filling rows, and so on), the catch only shows a MessageBox titled "Bir Hata Oluştu". The reference is out of scope by then, so nothing can quit Excel, and the invisible process lingers. To fix it I'll move the declaration above the try, initialised to null. In the catch, if excel is not null, I set DisplayAlerts to false so Quit doesn't stall on a save prompt for the unsaved workbook, call Quit, release the COM object through Marshal.ReleaseComObject, and then set the variable to null.

I'm keeping the cleanup in the catch and not the finally. On the success path Excel is probably meant to stay open for the user, so the finally should not touch it, though that still needs checking. The cleanup sits in its own try with an empty catch, so a failing Quit can't hide the original error message. If construction itself throws, excel is still null and the guard skips the cleanup. A test should force a failure mid-export and confirm that no EXCEL process remains and that the error message still appears.